At the register screen, typing an article code that is not in ARTICO must be refused with a clear message. No row should be added for it, and the cashier must still be able to add a valid article and close the receipt normally.

This is about what happens when an unknown code is typed. I still need to check how the form behaves today. It might leave a blank row in grvRighe, or it might leave a half-filled line that later breaks the output file when cmdChiudi writes the receipt. Either way the cashier ends up stuck. What I want is a single notice, "Codice NOPE99 non trovato in ARTICO", with no row kept. I would rather refuse the code at entry than clean up bad rows at close time, because the file should only ever see rows with a real article behind them.

The test should pin four things. First, that exactly that one message is raised, answered with "OK". Second, that the grid still has 0 rows. Third, that a valid article, REGSCIARPA, can then be added. Fourth, that the receipt still closes after the refusal: the first line of strFile must be the full PLUD line for SCIARPA, with quantity 1 and price P1000. That proves the refused code leaves nothing behind.